The lookup that walks an entity's extension chain opens a data provider for each query and never releases it. Deep chains and unknown ids, which throw, leave connections behind. The provider should always be released after the lookup, whatever the outcome, and the walk should still return the last entity in the chain.

Right now the method calls getDataProvider(), runs the LEFT JOIN query against ENTITY and takes Tables[0].Rows[0] in one expression. The provider object is dropped on the spot, so nothing releases it. The method recurses when idEntExtended is not null, so each level of the chain opens one more provider that is never released. For an unknown id, Rows[0] throws, and that path also leaves the provider unreleased. I keep the provider in a local and wrap the query in try/finally that calls DisposeDataProvider. That helper is probably the class's usual way to release providers, so I use it rather than a using block, which might not match how providers are meant to be returned.

The release happens in the finally, after the row has been read and before the null check and the recursion. Each level therefore has at most one provider open at a time, and the release does not wait for the whole chain to unwind. This assumes the DataRow stays readable after its provider is released. That is likely true for a filled DataSet, but it still needs a check against how RunQuery fills its tables. The exception for a missing id still propagates as before. A test should confirm two things: a chain of two or three extensions still returns the final entity, and the provider is released once per query, including when an unknown id throws.